When ipatgo.exe hangs and exceeds the timeout, IpatService gives up waiting but leaves the process, and any children it started, running in the background. Stray processes pile up and may hold resources or interfere with later runs. A timed-out run should leave nothing behind.

Right now the method starts ipatgo.exe and races WaitForExitAsync against Task.Delay(Timeout). If the delay wins, it returns null and the using block disposes the Process object. Disposing only releases our handle; the OS process keeps running. So every timeout leaks a live ipatgo.exe, and whatever it spawned.

When the timeout wins, I'll call process.Kill(entireProcessTree: true) before returning null, so child processes are terminated too, not just the top one. There is a race: the process may exit between the timeout and the kill, which makes Kill throw InvalidOperationException. Kill can also throw Win32Exception if termination is denied. Both are swallowed because null is still the right answer and the caller only needs the timeout signal. The using statement probably needs System.ComponentModel for Win32Exception, which is worth checking. A test should use a stub executable that sleeps past Timeout, then confirm the result is null and no process is left.